Three problems in the EAI field-settings form. First, when the field grid has been sorted, double-clicking a flag cell toggles the wrong record: the value changes on some other field, not the row that was clicked. Second, a send directory made only of spaces is accepted as a real setting. Third, for the 8848 system in DB format, the export-length column is hidden even though users need to set it. Each should behave as expected.

The double-click handler reads and writes the flag through dtData.Rows[e.RowIndex]. The grid is bound to dtData.DefaultView, so once the user sorts, e.RowIndex is a position in the view and no longer matches the table's own row order. The handler then flips the Y/N value on an unrelated DataRow. I'll resolve the row through dtData.DefaultView[e.RowIndex].Row for both the read and the write, so the row being changed is the one on screen. I prefer this to looking the row up by a key value, because the view already maps display position to its underlying row. A test should sort the view, for example on cfieldName descending, and double-click row 0 in the bexportFlag column. It then checks that row 0 still shows the same field name and that its flag has flipped to N. Raising OnCellDoubleClick directly through reflection is enough for that.

The send-directory check tests Text.Length but then stores Text.Trim(). Input made only of whitespace passes the check and ends up saved as an empty directory. Checking Trim().Length keeps the test consistent with the value that is stored. For nexportLen visibility, the current rule shows the column only for non-DB formats when cmbSeparateCharto index is 3. I'll also show it in DB mode when defaultSystemNo equals defaultSystemNo8848. The select-building code probably needs a separate look for the case where no fields are configured.